Several UI test classes each carry their own private helper that renders the client app, sometimes navigates to a page, and waits until something appears. These are catalog, sign-in, the map page and route import. The copies have drifted. One waits for a form, others wait for a text, the map ones never navigate, and one is needlessly async. I want a single, uniform way for any test to open the app at a given page and wait until a chosen text shows. That way new tests don't copy the pattern again and all tests start from the same state.

Today CatalogTests.OpenCatalog renders App, calls NavigateTo("/catalog") through the NavigationManager from the context's services, and waits until "Survey kit" appears in the markup. SignInTests.Open does the same navigation for a given page but waits for any form element instead. MapPageTests.OpenMap and RouteImportTests.OpenMapAsync only render App and wait for "CZ HOP 150", with no navigation at all. OpenMapAsync wraps the result in Task.FromResult for no reason. All four repeat the render-then-wait shape. Catalog and sign-in need the extra usings for NavigationManager and GetRequiredService only to support it.

The natural home is ClientContext itself, since every copy takes that context as its only dependency. I'll add an instance method that takes a page and a text to wait for, and that always navigates before waiting. Always navigating makes the map tests go to "/" explicitly instead of relying on where the app starts, which is probably the same page. Waiting on text rather than "a form exists" is the one behavioural shift. For sign-in I'll wait on text each page renders, "Confirm password" for register and "Sign in" for login. That is a tighter readiness check than any form. ClientContext needs a using for DroneCharts.Client to see App. NavigationManager is already referenced by its ServerNavigationManager, and Assert is probably available there too, but I should check that it compiles. The test files can then drop their Microsoft.AspNetCore.Components and DependencyInjection usings if nothing else uses them.

No new test is needed. The existing catalog, sign-in, map and route-import tests exercise the helper directly. They should keep passing with each call site waiting on the same text it waited for before, or on the new page text for sign-in.